The boss test and the data test each switch the current culture to German and restore it by hand, with the same duplicated try/finally boilerplate. The intent, "run this on a device that writes decimals with a comma", is buried in it. Make that intent readable at a glance, with the culture always restored.

In the boss scroll test, the current code saves CultureInfo.CurrentCulture, sets it to de-DE, and runs the SpringPanel target assignment plus "wait 0.5" inside a try. It then puts the old culture back in a finally. DataTests has the same save/swap/restore dance around TPCommonManager.GetAddition. I want one protected static helper on GameTest, OnADecimalCommaDevice(Action), that owns the swap and the finally. Each test then just passes a lambda. A helper that returns an IDisposable scope would also work, but a lambda reads more like the test names, which talk about "a device with a decimal comma".

The edge case is what runs under the comma culture. In the boss test, the whole block, including the wait, stays inside the lambda. The assertions on BossName and m_errors stay after it, as they are now. In DataTests only the parse call moves inside. Its existing finally still resets s_goldAddition. The tests themselves should behave exactly as before, with the same assertions and the culture restored even if the action throws.